Several POS source files, including this one in the DALLALIN.RMS.POS.Cores namespace, carry using directives for namespaces they no longer reference. They add IDE warnings, slow down reading, and create false dependencies on other modules. Those unused imports should go, with behaviour left exactly as it is.

This file imports SubrogationLogic, Models.Enum, the POS.Service response namespaces for Order and PartnerPromo, POS.ViewModels and Common.Utils.ConvertUtils. As far as I can tell, nothing in the file uses them any longer. They are probably leftovers from code that moved elsewhere. I'll drop only those six and keep the ones the file still relies on: the OrderAmountLogic namespaces, Extends, Exceptions, Entitys and the POS.Pages namespaces. The same sweep applies to the other POS pages and Cores partials that have similar leftover imports.

Pruning by hand is riskier than it looks. An extension method, or a type that shares a name across namespaces, can still resolve through one of these imports, and then removing it breaks the build. So for each removal I'll rely on the compiler and the IDE's unused-using analysis rather than on reading alone. The Member page also needs its loading argument named loadingMsg instead of loadingText. That rename should be checked against the called method's signature. No behaviour changes, so a clean build with no new warnings is the real test, and existing tests should still pass.